Callers of FixedIndoorUnit keep checking by hand whether a unit has any panels or any remote controllers for a given system division, each with its own null and empty checks. I want one clear yes/no answer for each. I also want a named set of the fan-speed counts (風速段数) a unit can have, so callers stop using bare numbers.

Right now FixedIndoorUnit exposes `_panels` (with `DefaultPanelKey` next to it) and a `RemoteControllers(div)` property that returns a dictionary of FixedRemoteController. Either one may be Nothing or empty. So every caller has to test both before deciding whether the unit offers panels or controllers. That logic probably repeats across selection code and is easy to get wrong. I'll add read-only boolean properties. The panel check returns true only when `_panels` is non-null and has a count above zero. The controller check takes the same FixedSystemDivision argument and goes through `RemoteControllers(div)` instead of the raw field. That way it keeps whatever division-specific branching that property already does.

Next to the existing controller-type enum I'll add an enum of fan-speed counts: High = 1, HighToLow = 2, HighMediumLow = 3 and Five = 5. There is no 4. Tests should pin down four cases: Nothing panels, empty panels, populated panels, and per-division controller results, including a division that returns Nothing.